Across the calnenix controllers, the SqlConnection local is named conStudy. The name doesn't describe anything these controllers do, and it looks carried over from some other project. Rename it everywhere to a plain, neutral name so the data-access code reads the same way throughout, with no change in behavior.

This controller action opens a SqlConnection from the "calnenix" connection string inside a using block. It runs is_CambioArticulos with @id, @descripcion1, @unidad, @precio and @categoria, closes the connection and returns OK with aver1. The connection variable is called conStudy, and so is the one in the other controllers that follow this pattern. The name says nothing about what these endpoints do. I'm renaming it to con in every controller that uses it, so the SqlCommand constructors and the Open/Close calls all refer to the same short name.

This is a naming change only. The SQL text, the parameters, the null-coalescing to "" and the responses stay the same. I'm also leaving structural quirks alone, such as the explicit Close inside the using block or the doubled Close in one controller. Changing them would mix behavior into a rename. Nothing new needs a test. The existing endpoints should just compile and behave exactly as before. A project-wide search for conStudy afterward will confirm whether any reference was missed.